In the folder and file picker handlers, the load-type parameter is named `flag` and the dialog variable is named `fldr`. Both names mislead. The parameter is a single `EnumLoadType` value that decides what gets loaded, not a flag. The variable is a general open-file dialog, and in the file chooser it picks files, not a folder. Readers have to stop and work out what each one is. I want these two handlers renamed so the names describe what the values actually are, with no change in behaviour.

Both `ChooseFolderCommand_Execute` and `ChooseFileCommand_Execute` take an `EnumLoadType` named `flag`. Each builds a `CommonOpenFileDialog` in a local called `fldr`. They set the title from the load type. The folder version sets `IsFolderPicker` and `EnsurePathExists`. The file version adds a filter labelled with the enum name plus " Files." and takes its extensions from `GetExtensions()`. On `CommonFileDialogResult.Ok`, each sets `CurrentLoadType`, closes the popup, refreshes, and then loads. The file version loads only when `FileNames` is non-empty. Nothing here is broken. The problem is readability. `flag` suggests a boolean or bitfield, but the value is a plain load type. `fldr` reads as "folder" even in the method that picks files.

I'll rename `flag` to `loadType` and `fldr` to `dialog` in both methods. I'll also update the one comment that mentions "the same flag" so it doesn't point at a name that no longer exists. I'm keeping the statement order the same in each method. In particular, the folder path still sets `CurrentLoadType` before `IsPopupOpen = false`, and the file path does it in the opposite order. The doc comment above says the load reads `CurrentLoadType`, so it must still be set before `LoadSourceFolder` and `LoadSourceFiles`. The rename leaves that ordering intact. I'm deliberately not restructuring anything else, such as replacing `Count() > 0` with `Any()` or merging the two handlers, so this change stays a pure rename.

Both names are locals or parameters, so nothing outside these methods refers to them. The command bindings that call these handlers probably pass the argument by position, which means they shouldn't need changes, but I'll still check how the commands are wired. Existing behaviour should not change. If there are tests around the choose commands, they should still pass as they are. Any test worth keeping would check that a cancelled dialog leaves `CurrentLoadType` unchanged, and that a confirmed one sets it before loading.